Several local variable names in the refit item view, and in related managers and views, describe something other than what they hold. Examples are `isActiveParentList` for a plain name match and `visibleTemp` for the last visible child. The names mislead anyone reading or changing the code. I want them renamed to say what they contain, with no change in behaviour.

In RefitItemView, both the per-row loop and the single-info path filter `refitParentList` by `x.name == searchName` and store the result in `isActiveParentList`. Nothing in that filter checks whether anything is active, so the name suggests a condition that is never tested. I'm calling it `matchingParents`. In the second path, `visibleTemp` is reassigned each time a child with `activeSelf` is found while the loop walks the children in order. It therefore ends up as the last visible child, and that is where the ribbon particle is created. If none is visible, the else branch runs. `lastVisibleChild` says this directly, including the "last" part that matters when several children are visible.

I'm keeping these as pure renames rather than also folding the two duplicated filter-and-loop blocks into one helper. Changing the structure would mix behaviour risk into a naming cleanup. The same pass fixes similar names elsewhere: `CurStateInfo` becomes `CurStageInfo`, and `IsHaveSellSword` becomes `GetWaitSellSwords`, since it returns a list. Callers of those renamed members in other files need updating too, probably including the SwordInfo definition. Tests should confirm unchanged behaviour: the ribbon still spawns at the last active child's position, and the else branch still runs when none is active.